The reducing-rate loop in ForgeEquipSession skips buildings by comparing baseInfo.status against the bare numbers 2 and 3. Nobody reading it can tell which statuses are meant. The filter should read in terms of the named building statuses so it is clear and stays in step with the status definitions.

Today the loop walks pBuildingVOList and, for every building whose baseInfo.status is neither 2 nor 3, looks up its BuildingScaleVO and keeps the largest nRate as nReducingRate. The values 2 and 3 carry no meaning on their own. My understanding is that they stand for a removed building and a cut building. Those buildings should not add to the forge reduction.

I want to compare against BuildingConst.BUILDING_STATUS_REMOVE and BuildingConst.BUILDING_STATUS_CUT, cast to int because status is compared as an int. This only holds if those constants really equal 2 and 3, so I still need to check BuildingConst before relying on it. If they differ, the filter would change which buildings count.

I am not touching the max-rate logic, and there is still no null check on the scale lookup. A useful test builds a list with a removed, a cut and a normal building and checks that only the normal building's nRate can set nReducingRate.